When someone signs in with a client version the service no longer accepts (sign-in exit 21), the app should tell them clearly that their client is outdated and leave them signed out. A generic failure, or partly signed-in state, leaves them with no idea they need to update.

The sign-in flow probably has no branch of its own for exit 21. It likely falls into a generic failure path, and I need to check whether it writes the signed-in user before it looks at the exit code. What I want is a dedicated outcome for this code. The user sees the message from resource `SG_Error_1300`, fetched through `FormLoader.rm`. Nothing is stored as the current user under `RUtility.ProgramRegistryPath`. I prefer mapping the exit code in the same place as the other sign-in exit codes over adding a separate client-side version check. The service is the authority on which versions it accepts.

To trigger the case, the test writes a `service.ini` into the store with `min_client_version=99.0`. The fake service still needs a look: it may not yet read that setting and return exit 21, and if not it needs extending. The test uses a valid account (`GiveAccount` with `true`) and the right password, so the only reason to fail is the version. It pumps until a message appears. It then pins two things: the first shown message equals the `SG_Error_1300` text, and the `CurrentUser` value under the program registry path is empty.